When the label service API token holds characters that have a meaning in form data, such as +, &, = or %, the courier-list and order-status-list requests send a broken token. The service then rejects the call or misreads it. Both lookups should work for any token value.

Both getCouriersList and getOrderStatusList build a form-style body by concatenating "token=" with Me.APIToken and then "&method=...&parameter=". The token goes in raw, so any reserved character changes the parsed body. An & splits the token into a spurious field. A + is decoded as a space. A % starts a bogus escape. Either way the service sees a different token from the configured one. The body is then turned into bytes with UTF8.GetBytes, and nothing in between encodes the value.

I'll wrap the token in WebUtility.UrlEncode at both sites and leave the rest of the string alone. The method names are fixed literals, and parameter is empty here. Other request builders in this class probably interpolate the token, or JSON parameters, the same way, and those still need a look. A test should use a token containing + and & and check that the request body carries the escaped form. A plain alphanumeric token should come out unchanged.